The test host's Describe helper expands an object's fields only when its class lives in the "Shapes2D" namespace. Other plain data classes (probably the game's own level, article or player data) print as bare type names, which hides their contents in test output. Every serializable data class should print its fields.

Right now Describe quotes strings, brackets any IEnumerable, and expands an object into "{name = value, ...}" only if its type is a class whose Namespace equals "Shapes2D". Anything else falls through to ToString, which for an ordinary class is just its type name. The namespace check is really a proxy for "this is a plain data holder". The property that actually marks such classes is [Serializable], since those are the ones Unity stores field by field. So I'll test IsDefined(typeof(SerializableAttribute), false) and drop the namespace test. I'll also rename the pattern variable from settings to plain, because it is no longer limited to settings objects.

Whether the Shapes2D settings classes carry [Serializable] still needs a look, because they would lose expansion if they don't. GetFields returns public fields only, so private serialized fields stay hidden, and that matches today's behaviour. Nested data is described recursively; a cycle between serializable objects would recurse without end, so I should check that none exists. A test should show a serializable class printed with its fields and a non-serializable class still printed through ToString.